The terminal and terminal-audio rate limits are hard-coded as 8 and 20 calls per 5-second window inside the anti-grief code. Server hosts cannot adjust these budgets without recompiling. They should be tunable like other rule values, and the defaults should keep today's behaviour.

Right now OverTerminalRate and OverAudioRate each call Rate.Over with a per-sender key: sender plus ":term" for terminal use and sender plus ":termaudio" for audio. They pass literal limits: 8 per 5 seconds for terminal use and 20 per 5 seconds for audio. The comment repeats those numbers. Because the values sit inline, nobody can change them without editing this code. I want them read from a central TerminalRules holder as RateMax, AudioRateMax and a shared RateWindowSec. The two budgets already share the same window length, so one window value is enough and I avoid inventing a second knob. The separate keys stay, so the two budgets remain independent.

TerminalRules probably needs to be created or extended, with defaults of 8, 20 and 5, and wired to whatever config mechanism the mod uses. The comment citing "8 and 20 per 5 seconds" should be reworded or kept in sync with those defaults. Edge cases are zero or negative config values. I still need to check how Rate.Over treats those, and I may clamp them when loading. A test should confirm that the default values reproduce the old thresholds, and that a changed RateMax moves the point where a sender gets throttled.